A range property, the kind that carries a unit, a minimum, a maximum and a range type, has no validation of its own. A value typed into the grid, or handed over in code, is neither turned into a number nor checked against the range's bounds. So a dialog can accept a value outside the allowed range, or text that is not a number, without saying what is wrong. The property should accept numbers and text in its unit, report which bound a bad value breaks, and keep the accepted number.

The class already holds what a check needs: the unit in mUnit, the bounds in mdRangeMin and mdRangeMax, the kind of interval in mRangeType, and a field mdInterpretedValue behind InterpretedValue. Nothing fills mdInterpretedValue from a value, and nothing compares a value against the bounds. So I am overriding validate(value, ref interpretedValue). Other code, such as RrxPropertyFloat.getPropertyValue reading MinArea back from the calculation options dialog, probably relies on that status and number, and I still need to look at how it uses them.

Input comes in two forms. A string is read through RrxUtilDb.unitConverter.fromString in mUnit, so "12 m²" or a value in the project's units becomes a plain double. If the converter is missing or cannot read the text, the result is kInvalidInput. A double, float or int is converted directly. Anything else, long or decimal included, is kInvalidInput. I am not writing my own number parser, because the converter already knows the units and the user's format.

For the bounds I work out four flags from mRangeType: left open, left closed, right open, right closed. Each kLeft…/kRight… combination sets at most one flag per side, and an infinite side sets neither, so that side is never checked. I compare with RrxUtilDb.compare rather than plain < and >, so the tolerance is the same as elsewhere. A closed side fails only when the value is strictly outside it. An open side also fails when the value equals the bound, so there I test "not bigger" on the minimum and "not smaller" on the maximum. The statuses are kRangeClosedSmaller, kRangeOpenSmaller, kRangeClosedLarger and kRangeOpenLarger, and the left side is checked first. Only on success do I store the number in mdInterpretedValue and hand it back through interpretedValue. A rejected value leaves the previous interpreted value alone.

A test should pin down several cases. A value equal to a closed bound passes and the same value against an open bound fails with the open status. A value just beyond each side gets the matching status. An infinite side accepts any magnitude. Text in the unit parses to the expected double. Non-numeric text and unsupported types give kInvalidInput. A failed call does not change InterpretedValue.